Several methods in WarpOut, and in a few other gameplay classes, hold a value in a temporary local only to use it once, or declare it as null and then assign it on the next line. Tidy these into direct expressions so the code reads cleanly, with no change in behaviour.

In WarpOut.CreateLaser the laser variable is declared as null and then assigned from ObjectPool.Spawn on the next line. The method that snaps an input to the nearest value in allRotations stores the OrderBy/First result in target just to return it. Neither local does anything, so I fold the declaration into the spawn call and return the LINQ expression directly. I keep the existing comments. That includes the tie-break note that 11.25 gives 0, which still holds because the ordering and First are unchanged.

The same cleanup applies elsewhere: Mirror's hit point, the random pitch in Sounds, EntitySpawner's spawn position and the grid position in Floor. MainCameraView has a cameraView local that is never read, so I delete it. The work is purely mechanical. I am not caching GameObject.Find in CreateLaser, since that would change lookup behaviour. Existing tests should pass as they are, and the nearest-rotation tie case is the one worth pinning down.